Exceptions caught in the chart box code (the pace, ZVR and quote boxes' DoBoxStrings handlers) are reported with a quiet, developer-only classification, so a user never finds out that a box failed to build its strings. Across the application, error reporting currently uses a loose mix of types, severities and actions. The wanted outcome is that these chart box failures are reported as ordinary errors of medium severity and are surfaced to the user, consistent with how other caught exceptions are being reported.

Each DoBoxStrings catch block in this file calls Util.MTError.AddError as a DeveloperAlert with severity NotBad and the ReportMessageOnly action. The message text itself says "should not be a big deal", and the failure goes nowhere a user would see it. Other call sites pass a scattered set of values like UI, APPERR, Util, Standard, Medium3x, Warning, Normal, LogAndAlert, ShowUser and Popup. The error classification is being collapsed to a small set, probably Error for the type, Medium for severity, and ShowToUser or Log for the action. These three handlers need to follow that set.

I keep each call's shape the same: null, null, the exception, and the formatted message with Symbol, InstanceID and, in the second handler, BoxType. Only the three enum arguments change, to ErrorTypes.Error, Severities.Medium and Actions.ShowToUser. I could map them to Actions.Log so they stay quiet. But the matching ChartBoxQuote handler elsewhere takes ShowToUser, and the boxes should act alike. I leave the "should not be a big deal" wording alone even though it now sits oddly next to a user-facing report. That is text, not classification.

Any remaining reference to DeveloperAlert, NotBad or ReportMessageOnly elsewhere still needs a look, because if those members go away the build breaks. If DoBoxStrings runs often, showing each failure to the user may be noisy. A test should force an exception in each DoBoxStrings path and check that AddError receives Error, Medium and ShowToUser, with the Symbol and InstanceID message intact.